This unit doesn't build cleanly. It imports the ADODB, ADOX, DAO and SQL Server types namespaces, which nothing in it uses. It also calls grid-interpolation helpers and a runtime-info endianness check under names the project can't resolve. It should compile against the standard runtime without pulling in those libraries, and resampling and bitmap line handling should behave exactly as before.

Three things stop this file from compiling.

- **Unused imports.** The header brings in ADODB, ADOX, DAO and Microsoft.SqlServer.Types. As far as I can tell, nothing in the file uses them. The Jet creation helper elsewhere names ADOX.CatalogClass fully qualified, so dropping these usings here probably costs nothing.
- **Interpolation helpers.** The resampling loop computes `tmp`, then `left` and `upper` as `Trunc(tmp)` minus and plus one. It then calls `prepareGridInterpolation` and `interpolateGridValue`. Those names don't resolve, so I'll point the calls at `calcContribs` and `cjiSinc`. I still need to confirm that both exist with the same argument order (`left`, `upper`, the interpolation buffer, `tmp`, `right`) and return the same value. The loop writes `_dstbuffer[i]` only when that value differs from `NoDataValue`.
- **Endianness check.** `TRuntimeInfo.IsLittleEndian` becomes `BitConverter.IsLittleEndian`. This is a standard .NET field and, presumably, has the same meaning. The line fix-up via `makeLineSafe` still runs only when there is no `impBmp`, the bit count is 24, and the machine is little-endian.

A test should build the file and resample a small grid. The output should match known values, including cells left untouched where the result is `NoDataValue`. It should also check that 24-bit lines are rewritten on a little-endian host.